The drugstore leechdom account insert still draws its new ACCOUNTID from the serial-number helper under EntityDAO.His.Common. Other callers now use the Storeroom MaxSerialNo, so this call should use it too, keeping all serial numbers from one source.

When the account row is new, the code assigns ACCOUNTID from EntityDAO.His.Common.MaxSerialNo.GetMaxSerialNo(data, "T_DrugstoreLeechdomAccount_AccountId") and then calls insertEntity. It passes the same data access, so the draw happens inside the transaction and a rollback discards it together with the insert. The other callers that change with this, in Storeroom, Common and ClinicDoctor, now call EntityDAO.His.Storeroom.MaxSerialNo, and one of them drops its using for EntityDAO.His.Common. That suggests the serial helper is being moved to the Storeroom namespace, and this call would otherwise point at the old location.

I keep the overload that takes data rather than the one that takes only the sequence name, because that overload keeps the draw inside the transaction. The sequence name stays "T_DrugstoreLeechdomAccount_AccountId", so the numbers continue the existing sequence. Other callers of the Common helper that are not yet moved still need a look. A test should insert a new account, check that ACCOUNTID comes from that sequence, and check that a rollback leaves no row behind.